The RenderJobChanged notices sent to the front end carry the submitting user's id under the field name "Editor". The front end and the other outbox notices expect a field that says plainly who submitted the job. The field should be renamed so clients can read the submitter consistently from every submit, update and cancel notice without guessing what "Editor" means.

RenderSubmissionService builds the RenderJobChanged outbox payload in three places: the submit path, where the job, its sources and the outbox row go out in one SaveChanges, and two later paths that each add the row and then save. Each serializes an anonymous object holding job.Id, Editor = job.EditorIdSnapshot, the state as a string, and job.Progress. The "Editor" key is unclear to clients. The value is the id of the user who submitted the render, so I want the key to be submittedByUserId. I am leaving the other keys as they are; the Id, State and Progress members keep the names the serializer gives them.

I could pull the payload into one shared helper. Renaming in place keeps this change small, and all three sites must still match exactly, because a client that reads one notice reads them all. The notice type, EntityId and Version stay the same, so ordering by clock ticks is unchanged. Front-end consumers that read "Editor" have to switch to the new key, and that probably needs a look on the client side. A test should serialize a notice from each path and check that submittedByUserId holds EditorIdSnapshot and that no "Editor" key remains.